When a new equipment or service type row is added in the manage-types form, its return policy default refers to a "None" value that the current return-policy enumeration no longer offers. The default should be the "never returned" policy, so new rows start with a valid value.

In the row-added handler, the form sets defaults on the new row: whether it is a service type, Obsolete set to False, and Return_Policy. Return_Policy is set to EquipmentServiceMain.ReturnPolicy.None. The return-policy enumeration is probably now defined under Unique.DTO.Table.EquipmentServiceMain and probably has no None member, so that reference no longer resolves. The other forms getting similar fixes point to a wider schema renaming, so this handler has to follow it. The nearest meaning of "no return policy" is Never, so I use that. I write the fully qualified Unique.DTO.Table path instead of the short EquipmentServiceMain name, because the short name may now resolve to a different type.

The Is_Service_Type and Obsolete defaults stay as they are. UpdateFieldIfFound only writes a field if it exists, so a missing column is harmlessly skipped. The thing to check is the stored value. Never's underlying number may differ from what None had, and existing rows or reports may still read the old number. A test should add a new row and check that Return_Policy equals ReturnPolicy.Never.